The diagnostics panels (FPS, System/Generic, Memory) each expose the same jobs under different names: the title, the docked summary text, panel drawing and the dirty flag. The bench cannot treat them as one kind of page, and the dock anchor enum needs a name specific to diagnostics. There is also a bug on the FPS page. The inspector lets the sample window length go up to 200, but the first time the page is drawn any value above 50 is silently cut to 50. The panels should share one set of names, and the FPS page should keep whatever window length was configured.

Right now the FPS panel calls its members `Title`, `BuildFpsText` and `DrawContent`. The system panel uses `Title`, `BuildSystemText` and `DrawContent`. The memory panel uses `GetDirty` and `SetDirty`. Each panel therefore has its own vocabulary for the same role. Whatever drives the dock corners and the bench pages probably has to know each concrete panel instead of calling through a shared contract. I want one small interface for the dockable part: the anchor, the dirty state, and building the dock text. Every panel then implements it under the same names. I will also rename the title and panel-drawing methods to `GetTitle` and `DrawPanel` consistently. At the same time I am giving the anchor enum a diagnostics-specific name, `DiagnosticsDockAnchor`. That touches every field, every `GetDockAnchor` return type, and `GuiWidgets.DrawDockerRibbon`.

The FPS bug is in `DrawSamplerStatistics`. It feeds `sampleWindowLength` through a slider bounded 10 to 50 and writes the result straight back to the field. The existing comment even admits that a larger serialized value gets pulled down to 50 on the first draw. The slider runs on every GUI pass, so this is not a display quirk: it rewrites the configuration the moment someone opens the page. I could shrink the field's range to 50 to make the two agree. That would quietly break anyone who already set a longer window, and the field's own range of 10 to 200 is the stated intent. So the slider should use 10 to 200. Because of the int cast, the value still gets truncated to whole numbers, which is fine for a sample count.

Other things need to line up with this. The memory panel's dock control currently goes through a generic enum field. With the new anchor type it should use `DrawDockerRibbon` like the others, so all three panels present the same corner picker. The `GuiWidgets` comment about the texture order matching the enum values needs the new name. Callers of the old method names elsewhere in the project still need checking and updating. Renaming the enum type should leave the stored anchor values intact, since they are probably serialized by value, but that is worth confirming.

A test should open the bench with the hot key and check the page titles in order. It should dock the FPS text and check the sampled rate string. Most importantly, it should set a window length above 50, open the FPS page, and assert that the length is unchanged afterwards.